The image adjustment window's code is cluttered with explicit casts that change nothing. Expressions that are already double are cast to double again, an int length is cast to long before going into a long, and an int resource id is cast to long before a call. This makes the zoom, pan and default-value code harder to read and review, and it hides the casts that do matter. I want these redundant conversions gone so the arithmetic reads plainly. Behaviour must stay exactly the same: the same default contrast, gamma and brightness values, and the same zoom and pan limits.

Several spots in this window wrap expressions in casts that the compiler would apply on its own, or that do nothing at all. The default-setup code and l_CreateRefFile compute Contrast and Gamma as Convert.ToDouble((double)(((double)iX_Default) / 100.0)). The division is already a double because 100.0 is a double literal, so the outer (double) is a no-op. The zoom code clamps the margin with Math.Max(x, (double)(grdImage.Width - imgDispImage.ActualWidth * zoomMag)). The pan code does the same inside Math.Abs. Both Width and ActualWidth are double properties here, so those casts repeat the type that is already there.

The other casts are widenings that C# does implicitly. fileSize is a long, and strPicturePath.Length is an int, so (long) adds nothing. dblBrightness is a double, and assigning iBrightness_Default to it widens the value without a cast. strGetString takes a long, and the (long) on RES_STR_CANCEL_MES is redundant as long as that field is an int or another type that widens implicitly to long. I still need to confirm its declared type. If it turns out to be something like ulong, the cast has to stay.

I'm deliberately not stripping everything that could be dropped. I keep the inner (double) on iContrast_Default and iGamma_Default. It is technically redundant too, since int / double already promotes, but it states the intent that the division is floating-point, and removing it makes a later edit to "/ 100" an easy way to introduce integer division. I also leave the Convert.ToDouble wrapper and the (int) casts on lSizeWidth and lSizeHeight. The Convert call is an identity on a double, and stripping it belongs in a separate change. The (int) casts are real narrowing conversions and must stay.

The edge case to think about is overload resolution. With the casts gone, Math.Max and Math.Min still get two double arguments, because x, y, dX and dY are doubles and the other operand is a double expression. They bind to the same double overloads. Math.Abs likewise gets a double. There is no precision change either, because every cast removed converts a value to the type it already has or widens it exactly. An int always fits in a long, and always fits exactly in a double. So the margins, the translate clamps, fileSize, and the values passed to NeoCeph_SaveBitmap3 come out bit-for-bit identical.

Nothing else in the project should need to change. These are purely local expressions, and no signatures or fields change. The one external dependency is the strGetString overload taking a long, which the existing call already relies on.

For verification, the project should build with no new warnings or errors. That alone confirms the implicit conversions are legal, including the type of RES_STR_CANCEL_MES. Behaviourally, a test should pin down that Contrast and Gamma after resetting to defaults equal iContrast_Default / 100.0 and iGamma_Default / 100.0, and that dblBrightness equals iBrightness_Default. It should also check that zooming in keeps the image margin between the grid-minus-scaled-size bound and 0, and that panning keeps translate within half the absolute difference between grid size and scaled bounding box. Those values should match what the window produces today.